Several sync data processes still refer to the shared helper class by the short name `Utilities`, relying on name lookup to land on the one in `DSMUtilities`. With technician-task download support coming into the sync project, that short name probably no longer binds reliably. Every reference should point plainly at the shared helper, so the project keeps building and sync behaves as it does today.

In the best-measurement-capability process, `GetSequenceNumberData` gets the user's providers through `Utilities.GetServiceProvidersForUser(Utilities.ConfigurationData.UserName)`. It types them as `Utilities.ServiceProvider` in both the list and the foreach, and `Get` passes `Utilities.ConfigurationData.UserName` to `GetBestMeasurementCapabilities`. All of these depend on `Utilities` resolving to `DSMUtilities.Utilities`. Other processes already mix the short and full forms, sometimes in the same expression. So once something else named `Utilities` becomes visible in the `DSMSync` namespaces, these references probably become ambiguous or bind to the wrong symbol. The bulk-load file's bare `File.Delete` has the same weakness.

I could add a `using` alias, as the barcode-configuration process does for `ServiceProvider`. Here, though, the type is reached as a nested member, `Utilities.ServiceProvider`. Writing `DSMUtilities.Utilities` at each use is explicit and cannot be captured by a later name. It also matches the calls that are already fully qualified. Behaviour should not change: the same providers, territory matching and user name flow through. Beyond building the project, a test should confirm that the sequence-number list still covers every linked provider, and that the configured user name reaches the service call.